The printed treasury receipt and internal note show the amount formatted in the thread's culture, while the currency symbol follows the configured culture (pt-PT). Under en-US, 1234.5 prints as "1,234.50 €" and 25.50 as "25.50 €". The amount should follow the configured culture too, so the printed documents are consistent whatever the machine's locale is.

Today the receipt report builds xrLabel5 with valor.ToString() and no culture argument. The internal note builds xrLabel4 with valor.ToString("N2"), which uses the thread's current culture. Only the currency symbol is read from the "culture_info" config value. The tests hid this because they formatted their expected values the same way: one concatenates 25.50m using the current culture, and the other uses 1234.5m.ToString("N2") without a culture. Both would pass under any thread culture.

In the reports I pass the configured culture to the number formatting, as is already done for the symbol, rather than changing the thread culture, since the thread culture would affect everything else. The receipt has a `culture` value and the note has `mainDir`, and I use those. I should check that each one really holds the configured culture name. The tests now have to pin the literal pt-PT form: " 25,50 €" for the receipt, and 1234.5 in N2 formatted with pt-PT for the note. That way a regression to thread-culture formatting fails when the tests run under another culture.